The installer wizard's end-to-end test confirms only that a profile exists after installing. It does not check which build the wizard thinks it is installing, or which build ends up recorded. The welcome page should show the version of the package the program sits in, for example "Version 5.2 Build 119". A wizard install should record that same build in both the saved profile and the database's control row. Without these checks, a wizard that installs or reports the wrong build would still pass the test.

Today the wizard test drives frmWizard on its own thread. It clicks Next on the welcome page, accepts the licence and steps through the remaining pages. Afterwards it asserts that the thread ended with no failure, a single "Installation Complete" message box, a registry profile named PELRIMEX_WizardTest, and the Web.config and IIS binding. Nothing it asserts says which build was installed. The headless PostgreSQL and MariaDB tests are moving to "upgrade without Version takes the package's build, 119". The wizard should be held to the same rule: the package's build is the one shown and the one recorded.

Welcome reads the package's version relative to the working directory, as the real program does when started from its own folder. A test runner's current directory is probably somewhere else. So before the thread starts I set Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory. Otherwise the label would be empty or wrong, and the test would fail for the wrong reason. I capture lblVersion's text in the first step of the WizardUser script, just before clicking Next. I don't read it afterwards because the welcome page's state may be gone by then. The captured value goes into a local variable, and I assert on it after the thread has joined, so a failed assertion doesn't happen inside the UI thread.

The test should pin three values. The welcome label reads exactly "Version 5.2 Build 119". The profile found with Single for PELRIMEX_WizardTest has AppVersion "5.2 Build 119". EQQuery's default tQQControl row has InstalledBuildLevel "5-2-119". The last one is read with HeadlessTests.PostgreSQLScalar, and using Single relies on System.Linq. Changing the process-wide current directory could affect other tests that run at the same time; that still needs a look.